The server's count of in-flight jobs can drift when jobs are queued and finished at the same time. IsWorking then reports the wrong state: either stuck busy forever or idle too early. The count needs to stay exact under concurrent enqueue and completion.

Jobs are queued singly or in a batch while jobSemaphore is held, and those paths bump inProcess with a plain increment or `+=`. The worker decrements it with `inProcess--` while it holds retSemaphore instead. These are two different semaphores, so they never exclude each other. Each read-modify-write can interleave with the other and lose an update. A lost decrement leaves the counter stuck above zero. A lost increment lets it hit zero while work remains.

I could take jobSemaphore around the decrement too. That would add contention and a second timed wait to the completion path, and possibly lock-ordering trouble. Making each update atomic with Interlocked.Increment, Decrement and Add is smaller and does not touch the semaphore logic. The batch still counts in one atomic Add while jobSemaphore is held, so the comment's guarantee holds. The reads of inProcess, probably including IsWorking, still need a look to see whether a Volatile.Read is needed. A test should run many threads queuing and completing jobs concurrently, then assert that the counter returns to zero and IsWorking reports idle.